Several worker classes wrap `ApiEnvironment` (and in one place `_serviceResolver`) in an explicit `(IServiceResolver)` cast every time they resolve a service, and one message builder casts a component type to `Enum` before formatting it. These casts add nothing, since the static types already offer those members. They clutter long call lines and make the code look as if the environment might not support resolving. The same pattern is already written without the cast elsewhere in the workers. Please remove the redundant casts so service resolution reads the same everywhere, with no change in behaviour.

Today `CommSchliessmedienWorker` resolves its collaborators in nine places. It gets `ISchliessmedienManager`, `IVnBefehleLocalManager`, `IVnBefehleGlobalManager`, `ITuerkomponentenManager`, `IEventManager`, `TimeProvider` and `ISystemprotokollWriter` by writing `((IServiceResolver)ApiEnvironment).ResolveService<T>()`. The programming-device controller workers do the same in their constructors. One worker casts `_serviceResolver` to `IServiceResolver` before resolving `IAenderungenWorker`. `CommTuerkomponentenWorker` already calls `ApiEnvironment.ResolveService<ISystemprotokollWriter>()` with no cast. That tells me the declared type of `ApiEnvironment` already makes `ResolveService` reachable, so the cast is only noise.

The cause is probably historical. At some point the environment type did not expose the resolver directly, and the cast was copied from call to call. I don't need to chase that down. What matters is that an upcast to an interface the static type already satisfies is an identity reference conversion. It produces the same object and the same call. The same goes for `((Enum)component.KomponentenTyp).ToStringComponentType()`. If the extension is declared on `Enum`, the enum value converts to it implicitly anyway. If there is a more specific overload, I need to check that dropping the cast does not pick a different one.

I also considered pulling each resolved service into a cached field. Since the inline comment in `CommTuerkomponentenWorker` says "Must not be member field, use service resolving!", the services have to keep being resolved at call time. Adding a helper method would just be another indirection. Deleting the cast and leaving each call exactly where it is keeps the resolution timing, the arguments (`TimeProvider.GetUtcNow().UtcDateTime`, `ApiEnvironment.GetUserPrincipal()`, the trailing `true` for the global manager) and the ordering untouched. In the `ProgrammierGeraeteControllerBearbeitenWorker` constructor, one line resolves through the `apiEnvironment` parameter and the others through the `ApiEnvironment` property. I keep that split as it is, so I only strip the cast.

The one edge case worth checking is overload resolution. With the cast, the call binds to whatever `ResolveService<T>` `IServiceResolver` offers. Without it, the compiler could bind to an instance method, or to an extension method on the environment's own interface, if one exists with the same name. I need to confirm that only one `ResolveService<T>` is reachable from the environment's type, or that any alternatives delegate to the same resolver. The same check applies to `_serviceResolver`. I also need to make sure its declared type really is `IServiceResolver` or derives from it, not something broader that merely happened to hold one at runtime. In that case removing the cast would not compile, which is at least a loud failure.

Other workers in the project probably carry the same cast. I should search the solution for `(IServiceResolver)` and `(Enum)` and clean up every occurrence in one go, so the codebase ends up with a single style. Casts that are actually needed, where the static type does not expose the member, stay as they are, and the compiler will tell me which those are.

For tests, nothing new in behaviour should appear, so the existing worker tests are the safety net. They should cover marking local and viral V-n commands as booked, storing V-n events one by one before the delete is sent, reading the activation card, and writing the BXP time-difference protocol entry. All of these must still resolve the same services and pass unchanged. A test around the battery-type message in `CommTuerkomponentenWorker` should pin the component-type text exactly, so a change in which `ToStringComponentType` overload is bound would show up as a failing assertion.